The comments at the top of the leftover caption blocks, which are kept out of the build, send readers to numbered source files such as HwpComService.111 and HwpComService.23. Those numbers no longer lead to the code that does the work. Each pointer should name the file that actually holds ChangeCaptionOnDocument or InsertImage, so someone reading the dead code can find the live path without searching.

These header comments explain why each block is dead. SetCaption's old body relied on archive machinery that exists nowhere, and SetCaption now runs ChangeCaptionOnDocument. InsertImageWithCaption is called by nothing, and pictures go in through InsertImage. The explanations are still correct. Only the parenthesised file pointers are stale: they use numeric names, while the project probably now gives these files descriptive names. I will keep the wording and the quoted source ranges (src/HwpComService.Caption.cs, lines 189-304 and 307-340) as they are, and swap each number for the current file name: ChangeCaption for ChangeCaptionOnDocument and SaveAndClose for InsertImage. I want the pointer to name the file that holds the member, even where the file name does not match the member name. InsertImage sitting in SaveAndClose looks odd, so I should confirm that is really where it lives before writing it in.

Stale numbered pointers of the same kind appear in the other leftover files. The mapping must be the same everywhere: 23 becomes SaveAndClose in the picture-placement note too, and 109 becomes DeleteMemo in both the outline-numbering and memo notes. These files are outside the build, so no compiler will catch a wrong name. A useful check is a search over these headers that confirms every HwpComService.X they mention matches an existing source file, and that no numeric pointer is left.